When the data server loads its configuration, it initialises only run mode and the SS detection flags in the plant. The force, init and resolve steady-state request signals it also owns get no starting value. They should be written as 0 on load so that consumers do not read stale or undefined requests.

On a first configuration load the data server writes initial values into the plant for the signals it owns. Today those are APO_RUNMODE, APO_SSDETECT and APO_RMPSSDETECT, each set to 0. The steady-state request signals APO_FORCESS, APO_INITSS and APO_RESOLVESS are probably owned by the data server too, but nothing resets them at load. Whatever value they held before therefore persists and could be read as a live request. I want those three written as 0 in the same initialisation path, not in a separate step, so that all owned signals get their initial values in one place.

The load test counts the tag and PW signal dictionaries. I expect those counts to stay at 38 and 14, since the signals are probably already registered. The test collects the lines written to the plant after the load, sorts them, and should now expect six name=0 pairs. The existing check that a second load writes nothing still applies.